The settings-page script object is split across many source files, but the project does not build. Some parts declare the class as non-partial, several declare the same parent-form field, and there are using lines for namespaces that probably don't resolve. The settings page needs a class that compiles.

Each of these files opens its own `JSSettings` in `LandaTix.Code.JSObjects.Settings`. Some use plain `public class JSSettings` and others use `public partial class JSSettings`. The compiler treats that mix as duplicate type definitions. Even once every part is partial, several parts declare `private FSettings parentForm;`, which means duplicate members. So I am marking every part `partial` and dropping the field from this file and its siblings. Exactly one declaration must remain somewhere in the set, and I still need to confirm which part holds it. The methods here read `parentForm` for `CurrentBrowser` and `TargetURL`, so the field must also still get set before the page calls in.

I am also stripping using directives for namespaces such as `Mi.UI.Controls`, `MiLang` and the `WeWorkPress` models. These probably don't resolve, and nothing in this file appears to use them. The doc comment that described the field now sits above the next member's summary, which may produce a documentation warning. A clean build is the real test. After that, one call from the page should reach the form through the remaining field.